The WCCDbContext and TTSessionDbContext connection strings are read from configuration and passed on with the |DataDirectory| token still unexpanded. Each process that receives them resolves the token against its own data directory, so it may open a different database file than the web service intends. Connection strings should arrive already pointing at the web service's own data directory.

Right now this code reads mainDbConnection and sessionDbConnection straight from ConfigurationManager.ConnectionStrings. If the configured string uses |DataDirectory|, that token goes out literally. Any process that later receives the string resolves it against its own DataDirectory, for example 007 or 015 through what api/file/begin returns. Those processes can then open a different database than the one this service uses. The fix is to expand the token here, while we are still in the web service's AppDomain. I replace |DataDirectory| with AppDomain.CurrentDomain.GetData("DataDirectory") plus a trailing slash. Doing it at the source is simpler than teaching every consumer where the web service's data lives. One edge case: the DataDirectory data may be unset. In that case the token is probably replaced with just "/", so that path still needs a look.

The same expansion has to go wherever the string leaves the process. The file-upload core sets wcxfTask.MainDBConnectionString from the same connection string, so it gets the same change. The Wcxf end-to-end upload test stays skipped until 027's api/file/begin is sorted. That includes WSFileCore.Begin reading the connection strings after System.Web has taken them over in the in-memory host. A test should pin down that the strings the service hands out contain no |DataDirectory| token and point at the web service's data directory.